The default engine for cars that have none is still taken from the Sedan prefab in Resources, from back when the Sedan was the only car that shipped. Each shipped car now loads its own engine from its bundle. The default should stand on its own and never be offered for races.

Right now the Cars setup loads "Cars/Sedan" through Resources and uses the CarEngine it finds in its children as d.DefEngine. The comment there says the Sedan is the one car that ships, and that is no longer true. So the fallback depends on a prefab that has no special role any more. It also hands out a real car's engine, which is probably allowed in races, so it could end up among the race choices. I could keep loading some car and clear canUseInRace on its engine, but that changes a shared asset that the car itself uses. Instead I build a separate prefab with Kit.Prefab, name it "DefEngine", and set canUseInRace to false in its configure callback.

CarEngine probably registers itself in the static engines and enginesForRace lists. In OnlineTests.EventServer those lists are cleared after Server() runs, which would probably wipe whatever Server() registers. The clear has to move before Server(). A test should check that DefEngine exists without the Sedan resource, that it has canUseInRace set to false, and that it does not appear among the race engines.